The polygon series source no longer builds against the shared charting types. The series base class, the line style, the colour type and the Y axis now expose clearer names for disposal state, legend and title colour, draw-data release, the points lock, ARGB conversion, dash style and coordinate-to-value conversion. The polygon series still refers to these members by their old, unclear names. It should compile again and behave exactly as before: disposal cleanup, legend colours, outline drawing, thread-safe point updates and hit-test value lookup should all work unchanged, in line with the sibling series types that already use the new names.

Today the polygon series refers to several inherited or shared members by names whose meaning is unclear: rbfhb in the node-removal override, rbrkp and rbrks as the legend and colour overrides, rbnxl as the lock object, rbobv as the draw-data release override, rbhbh on the gradient colour, rbkpg on the line style, and CoordToValueInternal on the Y axis. The sibling series types are moving to descriptive names. They now use IsDisposed, GetLegendBoxColor, FreeDrawData, m_lockPointsChanged and ValueToCoordNonDPI, so this file is probably failing to compile. Its overrides no longer match a base member, and its field and method references no longer resolve.

The fix is a straight rename at each use site, with no change in behaviour. In rbriy, the disposed check becomes IsDisposed, and the null checks on m_Parent, its Chart and m_listPolygonSeries stay as they are. rbrkp, which returns m_title.m_color, becomes GetLegendBoxColor. That matches the other series that return the title colour under that name. rbrks, which returns m_fill.m_color, becomes GetTitleColor. The name reads oddly for a fill colour, but it is an override and has to match the base member it overrides. I will keep the body as it is and leave the naming question to the base class. rbobv becomes FreeDrawData, and the base call is renamed with it. I still need to check that the base overload this class calls takes no arguments, because another series overrides a FreeDrawData(bool freeAll) variant.

The two lock sites, the one around swapping m_aPoints and the one in the shape build, both move to m_lockPointsChanged. They must name the same object. The comment says points, count and statistics are swapped under the same lock as the shape build, so that rbmkd never sees a new array with an old count. If only one site were renamed, the code would either fail to build or quietly lock on two different objects. The highlight colour call becomes ToArgb. All four MakeLineDrawData calls pass m_lineStyle.m_dashStyle in place of rbkpg, and I have to catch every call, for both the border strip and the highlight strip.

In the value-lookup paths, the three CoordToValueInternal calls on m_axisY become CoordToValueNonDPI. I am treating this as the same conversion under its current name. I still need to look at the axis to confirm it takes the same non-DPI pixel coordinate and out parameter. The X side keeps CoordToValuePx with its false flag unchanged. Another series moves its Y conversions to ValueToCoordNonDPI in the same way, which fits.

I am not going to wrap the old names in forwarding shims or keep aliases. That would leave two names for one concept in the hierarchy and defeat the point of the cleanup. Names such as rbnwk, rbnwm and rbnwn stay as they are for now. They are private to this class, and nothing else requires them to change.

Tests should fix the behaviour in place. A disposed polygon series should be removed from the view's polygon series list. The legend entry should show the title colour, and the colour override should return the fill colour. Setting points while a render is in progress should never produce a mismatched array and count. Converting a mouse position inside and outside a segment rect should give the same Y value as before. Freeing draw data should dispose the polygon's own buffers and still call the base release.